When a boss hand reaches out, its spine is meant to lean slightly toward that side and then settle. Today the spine can swing far past that small lean, sometimes spinning most of the way around. The lean should stay within the configured rotation offset in either direction.

The hand positioner computes targetRotationZ as initialSpineRotationZ plus or minus rotationOffset and then interpolates toward it from spine.transform.localEulerAngles.z using Mathf.Lerp. Euler angles read back from a transform are wrapped into 0–360. So a lean to the negative side, such as -rotationOffset, reads back near 360, and a plain Lerp toward a small target walks the value all the way down through 180 instead of taking the short way. That makes the spine swing wildly. Using Mathf.LerpAngle handles the wraparound and always interpolates along the shorter arc. Clamping or normalizing the read angle by hand would also work, but LerpAngle already does exactly that.

The boss rules test should step the simulation for about ten seconds of frames while a hand is reaching. It should assert that Mathf.DeltaAngle between the spine's z and zero never exceeds rotationOffset plus a small tolerance.